The generated message classes in the BelriTra namespace wrap every numeric field id in redundant parentheses when they compare it, for example `fieldId==(12898824)`, and some return `(0)` or `(10600514)` the same way. The parentheses do nothing, but they make the dispatch code noisier to read and review. They also make it look as though grouping matters where it does not. We want these comparisons and returns written plainly across the message classes, such as the web-server response. Behaviour must stay exactly the same: the same ids, the same dispatch, the same results.

In this response class, each field accessor switches on `fieldId%10` and then confirms the exact id inside the case. The methods are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Both fields land in case 4: `error` with id 12898824 and `webServers` with id 13819804. Every one of those exact checks is written as `fieldId==(literal)`. A parenthesised integer literal means the same as the bare literal in C#, so the grouping adds nothing. It only clutters checks that are already spread across nested if/else blocks.

The need is readability and consistency. The other message classes touched alongside this one have the same habit. The print request compares against 12335291 and 3151799, the print-config message against 1632025, 9460167 and 10137889, and the vault tracker class against 10600514. The vault tracker class also returns `(10600514)` and `(0)` from its name-to-id switch. Dropping the parentheses everywhere gives one uniform style. I am not touching the `%10` bucketing or the nested else structure. Flattening those would be a real logic change and would need its own review, and it is out of scope for a cleanup that has to be provably inert.

There are no real edge cases, because removing parentheses around a single literal cannot change precedence or type. I keep every literal value exactly as it is. I leave the `Fdef` constructor arguments untouched, since they already carry no parentheses around the ids, and the comments describing current null handling stay as they are. I also leave the remaining parenthesised casts and the `return (new XmlManagedMsg.Fdef(...))` wrapping in the vault tracker class alone, to keep this cleanup limited to the id literals and the `(0)` return. Other message classes in the project probably use the same pattern, so I still need to look for them and apply the same edit, so the style does not end up half-converted.

Existing tests of field lookup, if there are any, should pass unchanged. What matters to pin down is that each known id still resolves to the same field through get, set, getFieldDef and getFieldAttribute. An unknown id in the same bucket should still fall through exactly as it does now.